The Timesheet Admin approval test only checks that a submitted sheet is listed and that Approve sets the sheet and its entries to status 30. It never checks that selecting a sheet in the admin grid loads that sheet's time entries on its Resources tab. An admin could approve a sheet while the detail pane is empty or shows another sheet's entries, and the test would still pass. The test should pick the sheet the way a user does, confirm that exactly the submitted entry appears on the Resources tab, and then approve.

The test inserts a submitted timesheet (status 20) and one resourceactual row for it, opens Timesheet Admin from the main form, waits for the sheet to appear in dgvTimeSheet, and asserts that pgrAdmin is visible. It then sets FocusedRowHandle directly on the UI thread and clicks btnApprove in the same call. Setting the focused row by code skips the user path, so nothing confirms that selecting a row fills dgvActual. The approve step could act on a sheet whose detail never loaded.

To cover that, I'll keep the id that the entry insert returns; until now the test throws it away. Instead of setting FocusedRowHandle, I'll use the existing ClickCell helper on the sheet's row in the TimeSheetDate column. This drives the same event chain a real click does, which is probably what loads the Resources tab. I'll locate the row handle on the UI thread, as the old code did. Then I'll WaitFor dgvActual to have a RowCount of exactly 1, with the entry's ResourceActualUid at handle 0. Requiring exactly one row catches stale rows from other sheets leaking in. Checking the uid proves it is this sheet's entry and not just any row. Waiting matters because the detail load may be asynchronous.

Only after that does the test click btnApprove in its own UI call. The assertions that follow stay as they are: TimeSheetStatus is 30 and TimeSheetAppBy equals curUser. The Track calls already clean up both tables. I'll widen the T-2 comment to say that a clicked sheet shows its entries on its Resources tab. I should check that ResourceActualUid is the column name dgvActual actually exposes, and that clicking the date cell doesn't start an inline edit that blocks the approve.